Skipping a comic cutscene at the wrong moment can leave the game frozen. If the player presses Skip just before the subscene's next camera pause, that pause can still fire while the game level loads. Time stays stopped and the first story level never runs. A skip should always hand over a level that runs at normal speed.

SkipCutscene in ComicSceneController already sets Time.timeScale back to 1 to undo a pause that is active when the player skips. That only covers a pause that is already in effect. Any SpeechBubbleTimingController still running in the subscene can reach its next pause after the skip, while the scene is loading, and set time back to 0. Resetting timeScale a second time later would just race the pause. So I am making every SpeechBubbleTimingController ignore pauses from the moment of the skip, alongside the reset, and updating the comment to say so. I still need to check how the timing controller actually applies its pauses so that the new flag blocks each path.

The existing test in StoryTests waits until the cutscene is paused and then skips, so it never hits the race. I am changing it to run the engine 0.6 seconds into cutscene1b instead of waiting for the pause. That puts the skip just before the subscene's next pause. The speech-bubble text check stays. After storymode_level1 loads, the test should assert that Time.timeScale equals 1, on top of the existing checks for the cutscene manager, the menu and the video call.